The "latest examination" a patient gets is wrong whenever their examinations span a year boundary. If a patient was examined on 20 December 2020 and again on 10 January 2021, the patient list shows December as the most recent date. The last-examination lookup also returns the December record, and both the full examination list and the per-patient list put December above January. Dates are stored as "MM/dd/yyyy HH:mm:ss" text. The latest examination and the newest-first ordering must follow real chronology, not the order of that text, everywhere a latest date is picked or a list is sorted.

Today every place that needs "latest" or "newest first" leans on SQLite's comparison of DateOfResearch as text. The patient list uses a LEFT JOIN whose ON clause matches the row where DateOfResearch equals MAX(DateOfResearch) for that patient. The last-examination lookup uses the same MAX subquery. The two list queries simply ORDER BY DateOfResearch DESC.

The values are stored as "MM/dd/yyyy HH:mm:ss", so text comparison ranks month first and year third. "12/20/2020 ..." beats "01/10/2021 ...", and December wins. That only happens to work inside a single year. The code comments even say the choice is made "by comparing the stored text", which is the root of the bug.

Changing the storage format would be the cleanest fix. It would mean migrating existing databases and checking how the row type and import/export write the field, which is a bigger job than this bug needs. Instead I will build a sort key in SQL that rearranges the fixed-width pieces: year from position 7 for 4 characters, month from 1 for 2, day from 4 for 2, then the time from position 12 onward. The result is yyyyMMdd followed by HH:mm:ss, which sorts correctly as text. I'll keep it in one private constant so all four queries share exactly the same expression.

MAX(DateOfResearch) cannot be kept for the "latest" subqueries, because it picks the maximum raw text, not the maximum key. So both subqueries become "SELECT DateOfResearch ... ORDER BY key DESC LIMIT 1". The outer equality still matches on the raw stored text, so the join and the WHERE keep working unchanged. As before, two examinations with identical text both match; the last-examination lookup takes the first returned row, and the join could still yield duplicate patient rows, as it did with MAX. Patients with no examinations still get a null date through the left join, because the subquery returns nothing. The ORDER BY in the all-examinations list keeps PatientId ASC as its secondary key. The key assumes two-digit month and day and a four-digit year. If any rows were written with a different culture format the substrings would be garbage, so I probably need to check how dates are written on insert and import. I'll update the comments so they stop implying plain text order.

A test should give one patient examinations on 20 Dec 2020 and 10 Jan 2021. It should then assert three things: the last-examination lookup returns the January record's Id, the patient list's DateOfResearch equals the January date, and the first entry of the per-patient list is January. That pins down each query the year boundary used to break except the all-examinations list.